The Word report's measurement table still picks its layout by the old test-type names. An SPC partition should get the SPC result table, and a room background measurement should get the background spectrum table. This should match the test types the rest of the report code now uses.

Today AddMeasurementTable branches on partition.TestType in three steps. SuppTask.NoiseImpact goes to AddSPCResultTable. Otherwise, the Acoustics standard with any type other than SuppTask.Background builds the general table. Finally, SuppTask.Background builds the background table from bckSpectrums, and returns early if that is null. The related report code is moving to new names, such as SingleValues and Precision.tenthdB. So these checks should probably name the test types as SuppTask.SPC and SuppTask.RoomBckMeasurement. Otherwise they either stop compiling or route partitions to the wrong table.

I keep the branch order and the conditions as they are and only switch the members. I am not adding aliases to the enum, because that would leave two names for one test type. The key edge case is the Acoustics branch. Its exclusion must use the same member as the later background branch. If it does not, background partitions under Acoustics land in the general table and never reach the background one.

Tests should pin down three things:
- an SPC partition produces the SPC table;
- a RoomBckMeasurement partition with null bckSpectrums adds nothing;
- with spectra present, the same partition adds the background table.

Other uses of the old names in the project still need a look.